The play-flow test for the three-player desk never checks the remaining-card counts shown for the two opponent seats. A count that stops following the other players' plays would go unnoticed. Make the test confirm that the displayed counts match the desk's actual counts.

The test currently plays through turns, waiting with host.Until until the chupai control is hidden, and then asserts that a wrong card was found. Nothing checks the pokernum labels under the ThreePeople desk for the anchorrt and anchorlt seats. Those labels should reflect desk.cardNum for the other two seats after they have played. I read each label through host.Text, parse it as an int, and compare it with desk.cardNum[1] and desk.cardNum[2] at that point, before the wrong card is clicked.

I am not sure which anchor belongs to seat 1 and which to seat 2, and that probably depends on how the host's seat is rotated. So I compare both pairs after sorting them with OrderBy. The test then checks that the counts are right without depending on the seat layout. The cost is that a swap between the two seats would pass. A small Func helper keeps the label path readable.